The slab-wise GST calculation in the purchase code is hard to read and review. The discount and tax for the four slabs are worked out with locals that have single-letter or two-letter names (w, x, y, a, b, c, … ab, ac, ad, ae). A reader has to trace each letter back to see which slab it is and whether it holds the gross, discount, net amount or rate. I want these values to have names that say what they hold, so the tax logic can be checked against its comments. Every CGST, SGST and IGST figure must come out exactly as it does now.

Right now the method takes each of the four slab amounts (gstval5, gstval12, gstval18, gstval28) and turns it into a decimal. It takes AmtPerc percent of that as a discount and subtracts it. These steps use triplets of throwaway names: w/x/y, a/b/c, d/e/f and g/h/k. Next it picks four rate strings, ab/ac/ad/ae. They are "2.5", "6", "9" and "14" when checkBox1 is unchecked (intra-state, half-rate for CGST and SGST), and "5", "12", "18" and "28" when it is checked (inter-state IGST). Last, for each slab it divides net times rate by 105/112/118/128 for IncludeGst, or by 100 for ExcludeGst. The results go into gstval25/gstval6/gstval9/gstval14 or into igstval5/igstval12/igstval18/igstval28.

The arithmetic is fine. The trouble is that nothing in the names ties "y" to the first slab's net amount or "ae" to the fourth slab's rate. The comments above the blocks explain the intent well, but a reader has to map letters to meanings by hand. A mistake, such as using c where f was meant, would be very hard to spot.

I'll name each value by slab position and role: slabNGross, slabNDiscount, slabNNet and slabNRate. I considered naming them by rate, for example gst5Net, since the slabs line up with the 105/112/118/128 divisors. But the rate string for the first slab is "2.5" in one branch and "5" in the other. A rate-based name would be wrong in one of the two cases, and it would also clash in spirit with the existing gstval25/gstval6 fields. A positional slab name stays true in both branches. The Gross/Discount/Net split matches the comment about 1000 at 10% giving 1000 − 100 = 900.

I'm keeping this strictly a rename. The redundant Convert.ToDecimal calls on values that are already decimal stay. So do the rate values held as strings, and the repeated gstmethod checks. Cleaning those up would be a separate, behaviour-touching change. The cases where gstmethod is neither "IncludeGst" nor "ExcludeGst" keep working as now: the outputs are simply not assigned in those branches. The checkBox1.Checked == false tests stay as they are, as does the odd brace layout around the intra-state block.

These are all locals, so nothing outside the method should need to change. I do still need to search the rest of the method for any later use of y, c, f, k, ab or the other old names, and update those too. The compiler will flag any I miss. I also want to be sure none of the new names shadows a field or parameter. The old single-letter e, for instance, is the kind of name that can collide with an event-args parameter.

A test should pin the outputs for fixed inputs across all four combinations of checkBox1 and gstmethod. Useful cases are the 1000-at-10% discount reducing the base to 900, and 1050 in the first slab giving 25 per side intra-state inclusive and 50 IGST inter-state inclusive. Exclusive 1000 should give 25 per side. Each of the other slabs needs a similar case, so that swapping two slabs' net amounts or rates would be caught.